When the CSV parser reads a source file whose first line has no separator, or when a read fails partway through, the file stays open afterwards. That blocks later attempts to replace, rewrite or delete the source. The parser should release the file on every outcome.

Today the CSVParser constructor creates its StreamReader as a local inside the try block. The catch only records 0x80004005u in m_last_error_code and keeps whatever lines were already read. On paths that leave the block early, such as a first line with no separator, and on read exceptions, nothing closes the reader. The handle then stays open until the garbage collector finalizes it. I will move the declaration above the try, start it as null, and close it in a finally block. A using block would also work, but it would mean re-indenting the whole parse body and would sit awkwardly with the existing catch. A finally keeps the change small and covers every exit path.

The null check matters. If the StreamReader constructor itself throws, for example because the file is missing, there is nothing to close. The normal path probably closes the reader already, so that still needs a look. Either way, calling Close a second time on a StreamReader is harmless.

A test should parse a file whose first line has no separator, and also a file that triggers a read failure. After each parse, it should open the same file exclusively or delete it, and expect that to succeed. It should also confirm that the error code and the partial lines behave as before.